Two event handlers in TermForm have names that no longer match what they handle. The Load handler carries a "BaseTermForm" prefix, and the KeyPress handler for textBoxS is named after a textBox5 control. Both names mislead anyone reading or searching the code. The handlers should be named after the form and the control they belong to, with no change in behaviour.

The form's Load event is wired to BaseTermForm_Load, which calls SucheAqua and reads the day from dateTimePicker1. The KeyPress event of textBoxS is wired to textBox5_KeyPress, which collects text between < and > and sends it as a control name through SendCtrl. Neither name fits: the class is TermForm, and the text box is textBoxS. Someone looking for the textBoxS handler or the form's load logic would not find them by name. I am renaming the methods to TermForm_Load and textBoxS_KeyPress, which follows the designer's convention of control name plus event name.

Renaming only the method bodies would break compilation, so the designer file's subscriptions in InitializeComponent have to point at the new names too. I still need to search the project for other references to the old names, such as other handlers or reflection. Nothing in the method bodies changes, so behaviour stays the same. A build plus a manual check that the form loads and that typed input in textBoxS still sends control names is enough.